Hover state in this custom DataGridView cell leaks between cells. Mouse-over information is stored once for all cells and keyed only by row index, so separate cells in the same row, or in other grids, overwrite each other's state. Each cell should track its own hover state.

Right now `mouseOverInfoDict` is a static dictionary keyed by row index. `Paint` creates an entry for its row and overwrites it on every paint. Because the field is static, every instance of this cell type in every column and every grid writes into the same map. Two such cells in one row end up fighting over a single `MouseOverInfo`, and whichever paints last wins. That also sits badly with the per-instance `IsMouseEnter` flag next to it.

The smallest fix is to make the dictionary an instance field. Each cell then owns its map, still keyed by row index, and I update the doc comment to match. The other option the code suggests is keeping it static and keying by column plus row, but that still mixes state across grids and would leave stale entries shared by everyone, so I'm not doing that.

One thing I still need to check is how DataGridView clones shared cells. If rows share one cell instance, that instance still needs the row-index key, which is why I keep it. I also want to confirm that `Clone` doesn't copy the dictionary reference into the new cell.

A test should hover a cell in one column and confirm that a cell of the same type in another column, same row, does not get the hover state.